The power module loader accepts a serial port name in its constructor, but every operation still talks to COM3, so the module cannot be updated when it is wired to any other port. The soft-reset firmware upgrade also always fails for this module: after a successful handshake it throws a soft-reset failure, because its initial and running baud rates are the same. Both need fixing. Every connection should use the port the caller chose. A successful handshake with equal rates should count as success and carry on to the download.

Right now CstV2Loader_Power takes a portName and passes it to the CstV2Loader base constructor. The methods that force a reconnect, though, first call Close() and then build a new SerialClient from the public constant PortName, which is fixed at "COM3". There are five of these places: the query and command helpers, and the one that opens a local connection and returns false when Connect fails. Each of them opens COM3 at 115200, 8N1 no matter what the caller asked for. The one-argument constructor defaults to "COM3", so callers who use it see no change. Anyone using the two-argument overload gets a loader that quietly talks to the wrong port.

The second problem is in UpgradeFirmware. The constructor sets LoaderInitialBaudRate to 115200, and its comment says the two rates are equal, so LoaderRunningBaudRate is probably also 115200. The soft-reset path gates on "LoaderInitialBaudRate != LoaderRunningBaudRate && Cmd_ChangeBaudRate(...)". The existing comment says handshakeSuccessed is set only inside that branch, and retval probably is too. With equal rates the branch never runs. Even after Cmd_SoftReset_HandShake succeeds, retval stays false and the code throws SOFT_RESET_FAILED, so the soft path can never reach the download for this module.

For the port, I will keep the port name in a private readonly field set in the constructor and use it for each SerialClient. I am leaving the PortName constant alone because other code may reference it as a default; that still needs a look, and keeping it costs nothing. The base class may expose the port name it was given, but I would rather not depend on something I haven't checked. A field of my own makes it explicit which port the reconnects use.

For the baud-rate logic, I will split the single compound condition into two cases. When the rates are equal, a successful handshake is enough, so I set retval and handshakeSuccessed directly. When they differ, the existing Cmd_ChangeBaudRate path runs unchanged, including Controller.Reboot(). I don't want Reboot or a rate-change command sent in the equal case, because no rate change happens there. If the handshake itself fails, both flags stay false and the soft-reset failure is still thrown. If the rates differ and the change fails, the soft-reset failure is still raised as before.

The comment above the handshakeSuccessed check says the flag is set only in the rate-change branch. That is no longer true, so I will reword it to say the flag needs a successful handshake, plus a successful rate change when the rates differ. No other files need to change. It is still worth checking whether any caller relied on the soft path failing and falling back to some other path.

Tests should pin down several things. A loader built with a port other than COM3 must open that port in every reconnecting operation. The one-argument constructor must still use COM3. With equal rates and a successful handshake, the soft path must reach the download without calling Cmd_ChangeBaudRate or Reboot. A failed handshake must still produce SOFT_RESET_FAILED. With differing rates, a failed rate change must still end in an exception.